Jewel rewards are not handed out yet. When a reward of type Jewel arrives, the reward helper only logs a warning that such rewards "are not handed out yet", and the player never gets the jewel. Choice boxes (a choice box and a many-choice box) also cannot be opened to a choice of their rewards. Players should receive jewels from rewards and should be able to pick their rewards from a choice box.

Today the reward dispatch switch handles Pet and a few other types. Anything it does not list, Jewel included, falls through to the default branch. That branch logs the "not handed out yet" warning and returns, so the jewel is lost. For jewels I mirror what other persistent rewards probably do: add the jewel with the reward's ID and count through JewelManager, save, and cast a "Data"/"JewelChange" event so that open UI refreshes. Choice boxes get their options from the ChooseRewardItemData table, which holds rows keyed by item ID, each with a reward type string, an ID and a number.

I load that table once from the asset bundle and cache it in a static list. That is cheaper than reloading it on every open, and it keeps the lookup next to GetCommonReward instead of inside each popup. I filter the rows by the item's ID. I parse each type string into CommonRewardType with Enum.Parse, which throws if a string in the table does not match an enum name, so the table must stay consistent. If no rows match, the list is empty and the popup still opens. The window depends on the item type: a ManyChooseBox opens "ChooseManyRewardPopup" and anything else opens "ChooseRewardPopup". Both get "ItemInfo" and "RewardList" parameters, so those popups need to read them. A test should check that a Jewel reward raises the jewel count and fires JewelChange, and that the right rows reach the right popup.